The component manager form in EasyWeb.Client.EwComponents refers to the shared component data type through the partial name Interfaces.EwComponents.EwComponentData. That only works while the compiler finds no nearer namespace called Interfaces, and work elsewhere in the client can break that assumption. The form should keep building, and should keep pointing at the shared EwComponentData from the EasyWeb interfaces, however the client's namespaces grow. Its behaviour must stay exactly as it is now.

In four places inside namespace EasyWeb.Client.EwComponents this form names the component data type by a partial path. Those places are the local for the selected component, the result of CreateNewDefaultInstance, the foreach over _ComponentsManager.ComponentsData and the parameter of AddNewComponent. C# resolves the first segment, Interfaces, by walking outward. It tries EasyWeb.Client.EwComponents.Interfaces first, then EasyWeb.Client.Interfaces, and only then EasyWeb.Interfaces. If any inner Interfaces namespace exists in this or another referenced assembly, the lookup stops there and the reference fails or binds to the wrong place. With other files changing alongside this one, that is probably the case now or soon, though I still need to check which namespace causes it.

The smallest robust fix is to write EasyWeb.Interfaces.EwComponents.EwComponentData in full at each use. I could instead add a using for EasyWeb.Interfaces.EwComponents and write just EwComponentData. That would become ambiguous if the client ever gets its own type with that name, and the partial qualification in the current code suggests the plain name was avoided on purpose. A using alias or a global:: prefix would also work, but full qualification matches the style of the surrounding code and touches nothing else.

No behaviour changes. The selected component's Guid still goes to GetComponentDataInstanceInfo, and a new default instance still gets aContainerIdentifier. Inplace components are still skipped when the list is filled, and AddNewComponent still adds to the manager's data before the list. I should look for other files in this namespace that use the same partial form. The main test is that the project compiles. A quick manual run should confirm that adding, selecting and listing components still behave as they do now.